The account bridge answers every daily support request as unavailable, so players cannot check or claim their daily support grant through the host. It should report whether today's grant is held, let a player claim it once a day, and return the platform's "already claimed" refusal on a second claim instead of a generic failure.

Right now DailySupportAsync in the account bridge host is a one-line Unavailable stub, like SubmitAchievementIdeaAsync beside it. No capability for daily support is advertised, and the support request names are not in the routed request list. I'll model it on the safety area. It gets its own capability, account.dailySupport.v1, appended to Capabilities after SafetyCapability, plus routed names account.supportRead and account.supportClaim. Reading is a GET and claiming a POST. Both map the platform's grant into a state. The state is "claimed" only when the grant's ExpiresAt is still in the future, which treats yesterday's grant as available without a separate day check. support.already_claimed has to join the passthrough error set, or the second claim would probably collapse into support.unavailable. Payloads are checked with support.invalid_request.

The test should sign in against the web API stub. It then checks that a fresh account reads "available" with a null grant, and that a claim returns "claimed" with entitlement support.daily. A repeat claim should yield support.already_claimed, and a later read should still say "claimed". The stub probably needs matching endpoints, which I still have to check.